When files or folders are brought into an analysis session, the code decides separately in two places whether each path exists and whether it is a directory. It does this with raw File/Directory calls. We want both import paths to use one shared rule for existence and folder detection, so they stay consistent and behave the same way.

Right now the import routine filters `filePaths` with an inline lambda, `File.Exists(p) || Directory.Exists(p)`, and then adjusts each survivor with `AdjustPath`. Later, when moving items into the session's input area, it calls `Directory.Exists` on the adjusted path to choose between `Directory.Move` and the file branch. The other import routine in the GEAP.IO namespace has the same inline filter and the same `Directory.Exists` check. Two hand-written copies of the same logic can drift apart. I would rather route both through `StaticMethods.Locals.Directories`, which already holds `AdjustPath`, `TempDir` and `SafeGetNewFilePath`.

So I replace the lambda with a method group, `PathExists`, and the directory test with `IsDirectory`, and make the same swap in the other file. For this to stay a pure refactor, `PathExists` has to mean exactly "file or directory exists" and `IsDirectory` has to match `Directory.Exists`. I still need to check how each one treats null, empty, or relative paths. A test should pin down that a mixed list keeps existing files and folders, drops missing paths, and sends folders down the move-directory branch.